In normal play the camera sits in a plain third-person position behind the mecha. I want a top-down, strategy-style view instead: the camera looks down at the mecha from behind and above. Dragging with the rotate button should turn it around the mecha and change how steeply it looks down, and the mouse wheel should zoom in and out. Placing buildings should switch to its own camera with separately kept settings. Resetting the camera should return both to a sensible starting angle and distance. The game's text report should also state the view mode and the camera's distance and downward angle, so tests can check them.

Today the game branch of the camera update does this. It points `followPoser` at the mecha's camera target and calculates it. It then calculates `thirdPersonPoser` and moves that poser's transform to its pose. `collisionPoser` clamps the pose above the planet surface, and `shakePoser` adds shake. Finally `gameBlender.index` is set to 3. The public yaw, distance and pitch properties all read `thirdPersonPoser`, and pitch is negated. Nothing in the view mode tells normal play apart from placing a building, because `UIGame.viewMode` only knows starmap, globe and normal.

`RTSPoser` already has yaw and wanted distance fields, so I will give it its own behaviour. Its `Init` sets yaw to 0 and sets pitch and distance from begin coefficients. Its `Calculate` looks down at a target pose. A rotate-button drag changes yaw and pitch, and the wheel changes distance unless `disableDist` is set. Pitch runs from 20 to 80 degrees and distance from 2 to 14, both damped. Then the camera uses two instances, `rtsPoser` and `buildPoser`.

The blender already switches by index, so I will pick the index by mode rather than add another blender. The mode is 1 when the view is in build mode and `PlayerController.operationWhenBuild` is off, and 0 otherwise. A non-negative `overrideGameMode` forces the mode. Before calculating, I move the chosen poser's target to the follow poser's position. Probably the starmap also opens around that point. `collisionPoser` has to sit under whichever poser is active. I reparent it only when `prevPoser` changes, not every frame. The reset routine must also call `Init` on both posers. The public properties switch to `rtsPoser`. Its pitch is already positive degrees down, so the negation goes; any callers of that property still need a look.

Outside this file, `UIGame` has to report build mode whenever the player's command is Build and neither the starmap nor the globe is open. The prefab wiring of the posers' targets, and blender slots 0 and 1, still needs checking. The text report gains a line with the view mode, the camera's distance from the mecha and its downward angle. A test should pin down three things. After a reset in normal view, the distance and angle should fall roughly where the begin coefficients put them, though the collision clamp may shift this. Entering building placement should flip the reported view. Build-mode settings should stay apart from the normal ones.